Reading the mail-view preference in the data service can crash. `GetMailView` throws not only when no preferences row exists but also when the row's `MailView` holds no value, because the result is force-unwrapped to a bool. A preference that is simply true or false should read back as one. While in this file, the vaguely named request-path variables in the document search methods should get clearer names.

Today `GetMailView` takes the first `LocalPreferences` row from `LocalDatabaseService.FindFirst` and casts its `MailView` to bool. The cast exists because `MailView` can hold no value, so any row saved without that field set makes the call throw. The doc comment even lists that as a second failure mode. I would rather make the stored value always a plain true or false than add a null check with a made-up default at this one call site. Once `MailView` on `LocalPreferences` is a non-nullable bool, the cast is unnecessary, though it would still compile as written. So that model change belongs with this one. I still need to check how rows already stored with an empty `MailView` load once the column is non-nullable. A missing row still throws, and the comment should then list only that case.

Separately, `SearchDocumentsForBarcode` and `SearchDocuments` build their request path in variables called `quer` and `q`. Those read like the query object that is posted alongside. Renaming both to `uri` costs nothing and changes no behaviour. A test should pin down that `GetMailView` returns the stored true or false, and that it still throws when no preferences row exists.